When a fight club replay plays back, the first seconds tick never moves it into deployment. The replay then never gets past its opening stage, so recorded battles don't play. The first tick should start deployment, as it does in a live fight club battle.

In the replay player, OnSecondsIncremented calls StartDeployment on the FightClubBattleController only when CurrentStage equals Stage.Countdown. The controller's early stage during a replay is probably Initialization. A countdown before deployment may not apply to a replay at all. Either way, the check never matches, and the replay stays stuck before deployment. I'll switch the check to Stage.Initialization and update the comment to match. I don't want to call StartDeployment on every tick, because the stage guard keeps it to a single call. I also need to confirm that the stage enum really has Initialization and that nothing else starts deployment first.

The FightClubBaseUINotifications using looks unused now, so I'll remove it. A test should load a recorded fight club replay and assert two things: the first seconds tick moves the stage from Initialization into deployment, and later ticks don't call StartDeployment again.